The extension-encoding helpers make callers pass a Hashtable by `ref`. They only read or mutate the table and never replace it, so the `ref` is noise and forces every caller to write awkward code. Callers should be able to pass the table directly, with behaviour unchanged.

`ExtensionEncoder.AddValue` and `GetHashTableText` take the Hashtable by `ref`. Hashtable is a reference type, and as far as their callers can tell they only change its contents or read it. `AddValue` merges repeated keys into a comma-joined value and skips null or empty values, and `GetHashTableText` renders `key=value` lines ending in CRLF. I want plain parameters instead. If either method really reassigns the table, dropping `ref` would quietly break callers, so I still need to read both bodies and confirm they don't.

All call sites that pass `ref hash` need updating, both in the test and across the project. That part is mechanical, and the compiler will flag any I miss. The existing test already covers the behaviour that matters: "a" and "b" merge to "a,b", empty and null values are dropped, so no "URI" key appears, and the text output is exactly "DNS Name=a,b\r\n". It only needs the new calling form, and its assertions stay as they are. I'm doing a small unrelated cleanup nearby too, collapsing a `default(DateTime)` declaration followed by an assignment into a single initialisation.